The polygon built around a face sometimes crosses itself. The face vertices that lie between the two side intercepts end up in the wrong place in the point list whenever the next side contributes anything other than a closing intercept plus source, for example when it has hole intercepts. The outline should always follow its boundary: the previous side's points, then the face vertices, then the next side's points. This matters because self-intersecting polygons break the shapes derived from them.

Right now the method appends the previous side's points to `retval`, then the next side's points, and only after that splices in the face vertices taken from `contour.CoordsList`. It always inserts at `retval.Count - 2`. The comment explains the assumption: the next side adds exactly two points, the closing intercept and the source, so inserting two from the end puts the face vertices between the sides. That holds only in that one case. When `nextHoleIntercepts` is non-null the next side probably adds a different number of points. When `next` is -1 it adds none, and `Count - 2` then lands inside the previous side's points. In either case the face vertices are spliced into the middle of a side and the outline crosses itself.

Instead of guessing the offset from the end, I'll record `retval.Count` in a local before the next side is processed. Every branch then inserts there, whether it is the skip, the take, the forward slice or the reversed slice. That position is by definition the boundary between the two sides, whatever either side contributed. I could add up how many points the next side appended and subtract that from the count, but capturing the index beforehand is simpler and can't drift if that block changes. The slicing of `CoordsList` stays exactly as it is; only the insertion point moves. The comment needs updating to describe the new placement.

Tests should cover a next side with hole intercepts and a case with `next == -1`. In each, check that the face vertices sit immediately after the previous side's points and before the next side's, and that the resulting polygon does not self-intersect. The existing two-point case should produce the same output as before.